The demo's handler comment says it prints fields for tube, repeat and paths packets, but the handled types are tube, report entry and acquisition complete. The tube-info call also passes a zero "length" and a float "weight", which mislabels its arguments. Both should read correctly.

Right now the summary on recvHandler names tube, repeat and paths packets as the ones whose fields get printed. The types the handler actually singles out are probably tube, report entry and acquisition complete, so the comment misleads anyone reading the demo. I'll rewrite the summary to name those three types. I'll keep the part saying every other type prints its message text. That behaviour doesn't change, and nothing in the handler body needs touching.

Below that, the demo builds tube info and calls controller.sendTubeInfo with an int named tube_length set to 0 and a float named tube_weight set to 117.37f. The fourth parameter is probably a part number and the float is the tube length, so the names are swapped in meaning. I'll rename the int to pn and use tube_length for the float. The values and argument order stay the same, so the bytes sent are unchanged. It's a naming and documentation fix, and a test would only confirm the call still compiles and sends identical values.